The employee form names its loop variable `xx` in the two places where it clears the grid selection: after saving, and in the find handler. The name says nothing about what it holds. Give it a clear name so the code reads plainly, with no change in behaviour.

In the employee form, the code walks `dgvEmployee.SelectedRows` in two places and sets `Selected = false` on each entry. One is the save path, just before `_saveMode` is reset and `curRow` is reselected. The other is `tlSpFind_Click`, before `FindGrid(tlSpTxt.Text)` runs. Both loops call the iteration variable `xx`, and it holds a `DataGridViewRow`. I am renaming it to `row` so the code says what it iterates. The same cleanup is happening elsewhere in the project, where other `xx` variables are getting names like `childDeptIds`, `tagParts` and `punchTime`.

This is a pure rename. Each variable is scoped to its own `foreach`, so nothing outside either loop refers to it. I still need to check that `row` does not collide with another local in those two methods, since that would fail to compile. No logic changes, so there is nothing new to test. A quick check that saving still highlights the saved record and that find still clears the old selection is enough.